When the configuration tool reads settings back from a device, fields are often blanked even though the device has values. A reply that lacks the TCP config, cloud, or second-server line still overwrites those text boxes with empty text. The cloud ID and password show up empty even when the device reports them. The firmware date is never taken from the version string. Each field should change only when its line is actually present in the reply, and the version date should be parsed.

Each parser block runs the pattern against strComRecv and then tests m.Groups.Count against the pattern's group count plus one: 9 for TCPCFG, 4 and 3 for the two DTUCLOUD forms, and 8 for SECONDSERVERADDRESS. In .NET, Groups.Count comes from the pattern, not from the input. It is the same whether the match succeeds or fails, so every one of these checks is always true. When a line is missing, each group's Value is an empty string, and LoadTextBoxText writes that into the boxes. The two DTUCLOUD blocks also both run every time, so the second one always wins. That is why cloudId and cloudPassword come out empty when the device answers with the form that has the leading digit.

The fix is to test m.Success, which is the real signal that the line was found. I prefer this to counting non-empty groups, because a quoted field can legitimately be empty and should still be written. The version pattern has its own faults. In a verbatim string, \\d is a literal backslash followed by "d", not a digit class. The pattern also requires \r\n, but s is the CGMR capture, which already stops before the line ending. So I use \d+ and drop the trailing \r\n. The greedy V(.*) still runs up to the last _D20, which is fine for a single version string. Sibling forms in the project probably parse the same way and need the same correction.

A test should feed a reply with no TCPCFG or SECONDSERVERADDRESS line and check that the existing box contents stay. It should feed a DTUCLOUD reply with the leading digit and check that the second pattern no longer clears the ID and password. It should also pass a version string such as one ending in _D20 and digits, and check that the date digits are captured.